The diagnostic chart has three problems. The location tree ignores the caller's choice about falling back to a default configuration. The periodic PRPD redraw blocks the timer thread until the UI thread finishes drawing. Pulse group percentages show only 0% or 100%, never the real share. Each should work as expected: respect the fallback choice, redraw without blocking, and show accurate percentages.

In the constructor, `LoadLocationTree` is called with a hard-coded `false`, although an `allowUseDefaultConfig` value is in scope, probably as a constructor parameter. So a caller who allows the default configuration never gets it. Passing that value through is the whole fix. The timer handler fills data on its own thread and then calls `Dispatcher.Invoke` to run `Model.InvalidatePlot(true)`. That makes the timer thread wait for the UI thread. It stalls data handling whenever the UI is busy, and it can deadlock if the UI thread is ever waiting on the timer side. The comment already says only the redraw goes to the UI thread, so `BeginInvoke` with an `Action` fits: the redraw is fire-and-forget and nothing depends on its result.

For the pulse group label, `g.SourceGroup.Count / ...Sum(j => j.Count)` is probably integer division, and the cast to double comes after it. Any share below the whole becomes 0. Casting the count before dividing keeps the fraction, and `Math.Round(..., 1)` stays as it is. A test should check that one group out of several shows a non-zero fractional percentage, for example 1 of 4 giving 25%.